When the lazy-loaded PasswordRecovery collection is fetched from the repository and its id list already exists, the ids get appended again. The id list ends up with duplicates and gets marked as saved. The id list should be built only once, so it stays consistent with the collection when it is saved.

Right now the getter for _RecoveryConfiguration loads the collection and creates _RecoveryConfigurationIds only if it is null. After that, it always calls AddRange with the converted Ids and then MarkAsSaved. If the id list already holds values, for example because it was set separately or filled earlier, the same ids are appended a second time. MarkAsSaved then records that duplicated state as the saved baseline. The AddedItem and RemovedItem handlers work by index, so a longer id list also throws those indices out of step with the entity list.

The fix is to move the AddRange and MarkAsSaved calls inside the null check. The id list is then seeded from the loaded items only when it is first created, and an existing list is left untouched. I could clear and refill an existing list instead, but that would throw away pending changes to it. The same getter pattern appears in many other entities, such as Companies, Markets, Favourites and Portals, and those need the same fix. A test should load the collection when the id list is already populated and check that its count and contents stay unchanged. A second test should check that a fresh load produces ids that match the items one for one, in the same order.